The property getters in this class (the area height and width plus the four float accessors backed by mF) declare a throwaway local variable just to return it. This adds noise and obscures what is a simple read. The getters should read directly with no behaviour change.

Right now every getter follows the same form: it assigns the expression to a local named result and returns it on the same line. For the area height and width, that expression is mPriTile.Row or mPriTile.Column multiplied by mPriTile.Size. For BHeight and the other float properties, it is an index into mF (3, 2, 0 and 1). The local does nothing. It serves neither debugging nor side effects, and it makes the getters look more complicated than they are. Returning the expression directly is the obvious cleanup. I am keeping the block-bodied get instead of switching to expression-bodied members, so the edit stays minimal and matches the setters, which I am leaving alone.

The semantics should be identical. The same arithmetic and the same array indices are used, so existing tests that read these properties should keep passing unchanged. The same pattern probably appears in other files too, and I will tidy it there as well. A quick test can pin down that AreaHeight equals Row times Size, AreaWidth equals Column times Size, and each float property round-trips through its setter.